When a product's unit is changed, existing invtran rows for that product's batches are not updated if there is only a single such row, so stock lines keep the old unit. Separately, pressing Down or PageDown in the manufacturer grid when it has no rows misbehaves instead of doing nothing. Both should work: unit changes should apply to any invtran rows that exist, and empty-grid navigation should be harmless.

The unit-sync block fills dtTemp from a query over invtran rows whose batchid belongs to a batch of the product identified by sysprdGlobal. It then runs the update only when dtTemp.Rows.Count > 1. The comment claims this means "batches already use more than one unit id", but the count is of returned rows, not of distinct units. So a product with exactly one invtran row is never updated to the unit in txtUnit. The right threshold is > 0: update whenever there is anything to update. That is enough, because the update itself already has a unitid <> @unitid condition that skips rows already on the new unit, so running it when nothing differs is harmless. I also need to rewrite the comment so it says the update runs when the batches have invtran rows. A test should cover a product with a single invtran row and check that its unitid becomes the new unit.

In the DgvMfg key handler, the Down and PageDown branches move SelRowIndex relative to DgvMfg.Rows.Count. With zero rows, Count - 1 is -1. Down then increments the index anyway, and PageDown adds 10, and either can go on to index into an empty grid. Guarding both branches with DgvMfg.Rows.Count > 0 makes them no-ops on an empty grid. The Up and PageUp branches probably need the same check. A test should press Down and PageDown on an empty grid and expect no exception.